CPenBtnFunction_IsActiveIdx and CWinVerInfo_IsLastIndex are written with a temporary variable and an if/else just to compute one value, which makes these tiny predicates harder to read than they need to be. Both should be simplified to a direct conditional expression. Their results for every input must stay exactly the same.

Today CPenBtnFunction_IsActiveIdx declares a local, sets it to 0 when CPenBtnFunction_IsEqual(b, 0) is true and otherwise to CPenBtnFunction_GetProperty(b, 0), then compares it with nItemData. CWinVerInfo_IsLastIndex starts nRet at 0, sets it to 1 when nPropIdx equals 11, and returns it. Both are plain selections, so I am folding each into a single return with the ternary operator. That is more direct than keeping the branches and just tidying them. In IsActiveIdx, GetProperty must still run only when IsEqual is false, and the ternary keeps that short-circuit. I keep the comments that say the rule must match GetActive and that 11 is the last index of the 12-entry array. The "Other exception processing applies" note moves onto the return line.

Behaviour should not change. IsLastIndex still returns an int 1 or 0, not a bool. A test should check that IsActiveIdx treats 0 as active when IsEqual holds and the property value otherwise, and that IsLastIndex returns 1 only for 11, with 10, 12 and negative indices giving 0. The other changes elsewhere probably need a separate look.